Several public identifiers in the gamepad advanced-settings code are misspelled: isLR_Filp on S_Triggers and S_Sticks, featrue on the special-feature struct, DeadZore, and the XboxWriedAdvanceUI class. The typos make the code hard to search and read, and they leak into tests and comments. The spellings should be corrected everywhere, with no change to the feature bits or how they round-trip.

Right now the special-feature bitmask is kept in a field named featrue. getSpecialFeature packs the toggles into it, with S_Sticks.isLR_Filp setting bit 16 and S_Triggers.isLR_Filp setting bit 128. getS_SpecialFeature unpacks it into an 11-slot bool array, where bit 128 lands at index 5. The trigger-swap test in this file depends on those names. It sets the trigger flag and clears the stick flag, masks feature.featrue with 128|16, and checks read[5] and read[4]. I'm doing a straight rename to isLR_Flip, feature, DeadZone and XboxWiredAdvanceUI. Keeping aliases for the old spellings would only leave both names floating around, and these identifiers don't seem to be part of any external contract.

The struct field rename may matter beyond C#. If joy_trigger_special_feature_t goes through SHBuffer.StructToBytes or XML deep copy, a field rename shouldn't change the byte layout. XML serialization is keyed on element names, though, so any persisted XML probably needs a look. Every caller needs updating: the XboxWired reset comparisons that mask bit 7, readSpecialFeature assignments, other UI classes, and the test comments, including the Chinese comment that references isLR_Filp. The existing test should keep passing unchanged in meaning. Bit 128 must be set while 16 stays clear, and the read-back must be true at index 5 and false at index 4. The saved flags must still be restored in finally.